Tag-type and data-type checks across the tag-handling code use a mix of legacy alias names, such as ManualInput and Constant for the manual tag type and Analog and String for the value data types. Other modules use different names for the same concepts, so readers cannot easily tell whether two checks refer to the same value. I want every comparison to use the project's single canonical set of tag-type and data-type names. Manual-input handling, string overrides, quality checks and data-server publishing must behave exactly as they do now.

This file decides, per tag, how a value is produced: from raw data, a manual or fixed value, an override tag, or a fixed override string. Each branch depends on two integer fields, TagType and ValueDataType, which it compares against enum members cast to int. Today those members are TagTypeConst.ManualInput and TagTypeConst.Constant for the manual tag type, and TagDataType.Analog and TagDataType.String for the data types. Analog tags take the numeric path, which publishes TheValue or narrows to float. String tags take CharVal or OverrideValueString, and they count as having good quality under OverrideOnBad and OverrideAlways.

The problem is vocabulary, not logic. Other modules already need to move to the canonical names. The formula evaluator is switching from DataType_Real to DataType_Single, formula detection from TagTypeEnum.Calcul and FormulaTag to TagTypeConst.GBLFORMULA, the AOTag filter to TagTypeConst.LOCAL, and the migration SQL to VariableTypeEnum and APlusRunType. If this file keeps its aliases, the same tag type is spelled several ways across the project, and the aliases cannot be retired. So I map ManualInput and Constant to TagTypeConst.GBLMANUAL, Analog to TagDataType.DataType_Single, and String to TagDataType.DataType_Char, at every comparison site.

I could add compatibility aliases in the enum declarations instead of touching call sites. That keeps two names alive for each value, and removing that duplication is the point. A full rename at every usage is mechanical and easy to review, and once the last reference is gone the compiler shows that no old names remain.

The risky part is that two different old names, ManualInput and Constant, both become GBLMANUAL. That is only behavior-neutral if they already had the same numeric value, or if "constant" tags in the stored data really are the manual type. I need to confirm this in the enum definitions before renaming. If Constant was a distinct value, the early exits in the model-run value-source selection, the condition pass and the average pass would start applying to a different set of tags. The same check applies to Analog against DataType_Single and String against DataType_Char. The stored ValueDataType integers come from the database, so the numeric values must match exactly, not just the meaning. The comments in this file still speak of "manual input tags", "constants", "analog tags" and "string tags". They still read correctly as descriptions, so I leave them alone. The evaluator comment mentioning "Real" probably deserves a look.

Beyond this file, every other reference to the old members must move as well, or the old names cannot be dropped. That includes the formula, SQL-building and variable-type code already changing alongside this file, and probably other places. A project-wide search for the alias names should come back empty before I call this done.

Tests should pin the behavior the renamed branches control. A manual tag gets ValQual 0 and its ManualInputValue as a float when its data type is single. A char tag takes CharVal from an override tag, or OverrideValueString otherwise, even when that string is empty. Char tags report good quality under OverrideOnBad and OverrideAlways. Manual tags exit early with ValueSourceForModelRun set to TagValue. A cheap guard is also worth adding: assert the integer values of the canonical members, so that a future renumbering fails loudly.